In FrameEditorForm, the private field holding the whole frame design (a FrameData2 with the design's name, photo settings and list of drawing items) is named FrameItem. That is the same name as the GoodFrame.FrameItem class, which is one kind of drawing item. The shared name makes code and tests confusing to read. The field should get a name that says it holds the design's data, and everything that refers to it should be updated.

Right now the form declares `private GoodFrame.FrameData2 FrameItem`. It adds a "Frame Border1" FrameItem to it in the constructor, replaces it as a whole after deserializing in LoadFrame, reads frameName and the photo settings from it, fills in photoRefHeight and photoRefWidth in EnsurePhotoSize, and uses its frameName to build the save path. In one place the constructor writes `FrameItem.AddItem(new GoodFrame.FrameItem(...))`, where the field and the class share a name, and the tests cast list entries to FrameItem right next to a lookup of the field "FrameItem". I'm renaming the field to frameData, which also follows the lower-camel style the other private fields in the form use. I'm keeping it a private field rather than exposing a property, because the tests already reach it by reflection.

The nested checkbox controller in the other partial file uses Owner.FrameItem, so it has to change too. So does the comment in LoadFrame about what gets replaced. The tests look the field up by string through Get<FrameData2>, so nothing catches a missed update at compile time. Both test lookups have to switch to "frameData", or they will fail at runtime. Behaviour stays the same. The existing tests should keep passing: the grid and model agree on names and visibility, and a loaded design's colours and thickness come back intact. I still need to search the rest of the project for the string "FrameItem" used as a field name.